In the stock quote view model, the private field that holds the underlying QuotationEntity is named _StockViewModel, exactly like the class. Every property getter and setter reads and writes through it, so the code reads as if the view model wraps another view model, or itself. Only the Chinese comment above the field says it is the data entity. I want the field's name to say plainly that it holds the backing quote entity. No behaviour, public property name or change notification should differ afterwards.

StockViewModel wraps a single QuotationEntity in a private field, and that field is named _StockViewModel. Both constructors assign it. The QuotationEntity constructor stores the item directly. The index constructor builds a new QuotationEntity qe, stores it in the field, and then sets qe.lissectorcd on that same object. After that, most of the public properties are thin pass-throughs onto the entity's short fields: sd, sn, ed, cp, tp, ytp, the b1 to b5 and s1 to s5 levels and their prices, pul, pdl, pinyin, lissectorcd, and so on.

The problem is only the name. Inside StockViewModel, a field called _StockViewModel suggests a nested view model or a self-reference. Lines like _StockViewModel.b1p = value make it look as if one view model is pushing state into another, when the code is simply writing to the data record. The field's comment, 数据实体类对象, already says what it really is. The name should say the same, so readers don't need the comment.

I'll rename the field to _entity and update every use in the file. There are other ways to do this, such as exposing the entity through a property or changing how the view model holds its data. Those would change the class's shape for no gain. The field is private, and the only complaint is readability, so a straight rename is the smallest change that fixes it. I'm deliberately leaving the public property names alone: StockCode, cp, Tp, b1, UpLimitPrice and the rest. Bindings and the RaisePropertyChanged strings depend on those names, and renaming them would be a breaking change.

Every getter and setter body stays the same apart from the identifier. That covers the Math.Floor on the quantity getters, the equality checks, the clamping in UpLimitPrice and DropLimitPrice, and the extra notifications such as TotalMarketValue, LastPriceColor and the empty-name raise in Ytp. The stray double semicolons in the s2, s3 and s5 getters also stay, because this pass is only a rename. The index constructor still assigns qe to the field before setting lissectorcd, and that ordering is harmless because it is the same object.

The field is private, so the compiler will flag any reference I miss inside the class. Nothing else in the project should name it. Reflection or string-based access to a private field is unlikely, but a quick search of the project for the old name is still worth doing to be sure.

Tests should pin down that the rename changed nothing observable. Building from a QuotationEntity with sn "Foo" and sd "123" should still give "Foo 123" from InstrumentNameAndCode. Setting StockCode should write through to the entity's sd and raise StockCode. Setting b1p should update the entity and raise the matching colour notification. The index constructor should still map jk to Tp, zs to Ytp and cps to cp, and should set Type to 0. A setter such as Tp, assigned a value equal to the stored one, should still raise nothing.